The test harness's debug commands need three fixes. A pinch with a large negative distance makes the two fingers cross, so a strong pinch-in cannot be simulated. Dumping an inactive object by path prints nothing, so tests cannot check the contents of a hidden screen. Scrollbars print no value, so tests have to read the component directly. Tests must be able to drive and check a hidden quit dialog, a help-pages scrollbar, and pinch zoom to its limit.

Today `Pinch` puts the two touches at the screen centre plus and minus `100 + step * i`, with `step = d / 2 / MoveFrames`. When d is below -200, the offset goes negative partway through. The fingers then swap sides, and the gesture stops being a pinch-in. I keep the same per-frame step but start from `100 + Mathf.Max(0, -d / 2)`. A negative d then ends exactly at 100 either side and never crosses. A positive d starts at 100 as before. This lets a test pinch by -3000 and reach the cell-size limit, instead of using a small -200 pinch.

`Print` returns early for any object that is not `activeSelf`. That hides inactive children, which is what I want in a dump. But it also hides the object a test asked for by name, so a dump of an inactive object comes back empty. I only skip inactive objects when depth is greater than 0, so the requested root always prints. How that root's line is labelled (for example an "(inactive)" prefix) is probably decided elsewhere and still needs a look. The listing of all roots calls `Print` at depth 0 for every root, so it would now include inactive roots. I filter those by `go.activeSelf` there to keep the full listing unchanged.

For components, I add the `Scrollbar` value to its line, formatted the same way as alpha: "0.##" with the invariant culture. Because `Scrollbar` is a `Selectable`, its line reads like "HelpPages [button] value=0.5". Tests should pin down a dragged value near 0.4, the bar snapping back to 0.5, the inactive Quit dump, and a -3000 pinch reaching the 180 cell size.